The desktop adapter fails in a few ways around images and background work. Opening a source image or print image can fail when the file is read-only or another process has it open for reading. The cached background bitmap breaks once the file it was loaded from is closed. A failed background render crashes the completion handler instead of leaving the current image in place. The message-peeking struct is also laid out wrongly for 64-bit processes, and drawing the timestamp and canvas index leaks GDI brushes. All of these should work reliably on long-running 64-bit desktops.

Several unrelated problems in this adapter come from how it talks to Win32 and GDI+. The `MSG` struct used with the peek-message call declares `HWnd`, `WParam` and `LParam` as `int`. In a 64-bit process those are pointer-sized, so the struct is smaller than the one Windows fills in, and every field after `HWnd` ends up at the wrong offset. Making those three fields `IntPtr` gives the right layout on both bitnesses. `Msg`, `Time` and the point stay as they are. Any code that reads `WParam` or `LParam` as an int will need a look once their type changes.

The image reads open a `FileStream` with only `FileMode.Open`. That defaults to read/write access while sharing only reads, so it fails on read-only files and on files another process still has open. This covers the dpi/size probe, the zoomed reload from `orgImagePath`, and the print path. Each of them only reads, so I'll ask for `FileAccess.Read` and `FileShare.Read` explicitly.

The cached background path is a different bug. `m_backgroundBitmap = new Bitmap(fs)` is built inside a `using` on the stream, and GDI+ needs the source stream to stay open for the bitmap's whole lifetime. Once the block exits, drawing or saving that bitmap can throw "generic error" or show garbage. I could keep the stream alive alongside the bitmap, but then I'd have to track and dispose it, and the temp file would stay locked. Instead I'll load into a short-lived bitmap and copy it into a new `Bitmap`, which owns its pixels.

That copy constructor does not keep the source's resolution. The rest of the code cares about dpi, as the size probe shows, so I'll call `SetResolution` with the loaded image's horizontal and vertical resolution before the temporary one is disposed. That branch still opens its stream with only `FileMode.Open`. I'll leave its access mode alone for now, since the temp file is ours.

In the overlay drawing, a `SolidBrush` is created on every call for the timestamp and again for the canvas index, and neither is disposed. Only the fonts sit in `using` blocks. On a desktop that repaints often, those GDI handles pile up until the finalizer happens to run. Wrapping each brush in its own `using` fixes the leak without touching the layout math.

The completion handler probably handles a `RunWorkerCompleted`-style event on the UI thread. It reads `e.Result` and swaps in the new image unconditionally. If the worker threw, reading `Result` rethrows, and if the worker produced nothing we would assign null and dispose the old image. Returning early when `e.Error` is set or `e.Result` is null keeps the current `BackgroundImage` in place. It also keeps the existing order of assigning the new image before disposing the old one.

Tests should pin down the following:
- A source image marked read-only, or held open by another reader, still loads and prints.
- After the cached background is loaded, the temp file can be deleted or overwritten and the bitmap still draws, with its original dpi.
- A worker that throws leaves the previous background image intact.
- In a 64-bit process, a peeked mouse message reports correct `Msg` values.